In the deploy/operate view model, a binding on the deploying or operating XAP collection does not refresh when the collection object is swapped out. Setting every package's status ignores the caller's wish to overwrite busy packages. Packages mirrored into a target list under full sync end up at the end, not in the source's order. All three should behave as expected so the UI stays correct.

The setters of DeployXapCol and OperateXapCol raise PropertyChanged with the names "DeployinXapCollection" and "OperatiingXapCollection". No bound property has those names, so WPF bindings never pick up a new collection instance. The fix is to pass the real property names. A nameof-style helper would also guard against this, but a plain string keeps the existing NotifyPropertyChanged pattern. SetXapStatusInCollection takes a skipBusyStatus flag but never reads it. It always skips packages whose Status.IsInOperation is true, so a caller passing false cannot force a status onto busy items. Making the check "!skipBusyStatus || !IsInOperation" respects the flag, and the doc comment should say the skipping only applies when the flag is set.

In the collection-sync handler, the Add case goes through TryAddXapItem so duplicates are not added twice. The item always lands at the end, though, so FullSync loses the source ordering. I will keep the duplicate guard. Only when TryAddXapItem reports that it actually added the item, and the option is FullSync, I move it from Count - 1 to e.NewStartingIndex. I rely on TryAddXapItem returning a bool for this. This assumes the target mirrors the source closely enough that the index is valid. A mismatched target could throw in Move, which probably needs a look. Tests should check the raised property names, both values of skipBusyStatus, and that an insert in the middle under FullSync keeps the same order in the target.